A pipe's A is computed inconsistently. Derived as V / h it is the full outer face, hole included. Derived from the surfaces S, Si and Sd it comes out as only the ring face (S − Si − Sd) / 2, so anything computed from A afterwards is too small. For example, V from S, Si, Sd and h is wrong. Both routes should give the same A.

When V and h are unknown, GetNumber currently falls back to (S − Si − Sd) / 2. Dividing by two is right, because S contains both end faces. But what remains is the annulus, while V / h in the first branch is the whole face. For r 2, ri 1 and h 5, the surfaces are S 36π, Si 10π and Sd 20π. The ring is 3π, but A should be 4π, which gives V = 20π, the same value as "V -> r, ri, h". The missing part is the hole area Ai. I am reading it from the parent Pipe alongside S, Sd and Si and adding it after the halving. I prefer this to redefining A as the ring, because V = A·h already depends on A being the full face.

The fallback now also needs Ai. With only S, Si and Sd known, A stays unset rather than coming out wrong. I still need to check how Ai gets derived from Si and h, so that requesting it here does not loop back through A. The comment example becomes S 38, Si 12, Sd 20 and Ai 1, giving 4. A test should fix V from S, Si, Sd and h at 20π.